The wrapper classes (GenTri, Ray, Edge, Quat and the rest) are full of redundant casts in their dispose path and in the static unwrap helper. This makes shared boilerplate harder to read and review. We want it simplified everywhere with no change in behaviour.

Today, when a wrapper owns its native object and `unmanaged_` is not null, it calls `NativeMethods.Delete` with the pointer explicitly cast to `void*`. It then clears `owning_`. The static helper that returns the native pointer goes through `(object)` twice: once before the cast to `IImplementable` and once before the cast to `IUnmanagedContainerGenTri`. In unsafe C#, any pointer converts implicitly to `void*`. A cast to an interface from a reference-typed `Implementation` needs no detour through `object`. So I can drop the `void*` cast and the outer `(object)` and get the same result.

The `(object)` on `managed` before the `IImplementable` cast stays. I'm not sure its static type allows a direct cast, and removing it isn't needed. One risk needs checking: if `Delete` has overloads beyond `void*`, dropping the cast could bind to a different one. I also need to confirm what type `Implementation` has. The same edit has to go into every sibling wrapper. A test should pin down three things: an owning wrapper deletes exactly once and clears `owning_`; the helper still returns null for null input; and it returns the implementation's pointer otherwise.